Two things in the emergency channel page stall instead of reporting back. Checking whether a terminal's 485 port is in use can hang the page: the query waits on a signal that its success and error handlers never raise, and that signal is the one the software-info read also uses. Separately, when an app install is refused before transfer (no FTP channel) or the file transfer fails, nothing is recorded, so that terminal never shows as failed and the operator waits with no result. Both should finish promptly, with transfer problems reported as failures for the right terminal.

GetEnable485Occupied replaces _readSoftwareInfoDoor with a new unsignalled ManualResetEvent, fires the 485 query through AdvanceFeatureManager, and then calls WaitOne on it. The success handler sets IsUse485Occupied and the error handler collapses it, but neither calls Set. So the wait only ends if some other code happens to set _readSoftwareInfoDoor, which is the software-info read's own gate. Sharing that field also means this method can swap out an event the software-info path is waiting on or will signal, and the two reads can block each other.

I give the 485 read its own field, _read485Door, and call Set at the end of both handlers. Just adding Set calls and keeping the shared field is tempting, but the field would still be overwritten under the software-info read, so a separate event is the cleaner fix. A ManualResetEvent stays signalled, so a callback that runs synchronously before WaitOne is still fine. If neither callback ever runs, the method still blocks. I'm not changing that here, but a timeout may be worth a later look.

For installs, the listener gets OnCheck and OnThransFailed, and both are empty. A CheckTransferResult with CanTransfer false, or an ErrorInfo from a failed transfer, is simply dropped, so that terminal's result never reaches the existing OnFailed path. ErrorInfo carries Sn, ErrorCode and Type, so OnThransFailed can build a ResultInfo<object> directly and use the Type as the description. CheckTransferResult gives me CanTransfer and ErrorCode, but the handler needs the serial. Rather than add state to the view model, I close over sn when building the listener and have OnCheck take the serial as a parameter. I still need to check whether a refused check can also raise a transfer failure for the same terminal. If it can, the terminal would get two failure entries. I also need to confirm how OnFailed counts toward the overall completion.

The 485 query itself now goes through the system-settings session in the feature manager. I don't expect that to affect this class. Tests should pin down several things. GetEnable485Occupied must return on both the success and error callbacks, and it must set IsUse485Occupied the same way as today. It must no longer touch _readSoftwareInfoDoor. A refused transfer check must produce exactly one failure for that serial with its error code. A transfer failure must produce a failure carrying the ErrorInfo's serial, code and type text.